The test helper can fire a form's handler only with a null sender and EventArgs.Empty. The new MCU page tests need to drive double-click, key-press and leave handlers the way a user does. For that the tests must pass a real sender and specific event arguments.

Today the Ui helper's Raise looks up the named method through reflection with the All binding flags. It always invokes the method with a null sender and EventArgs.Empty. That works for button clicks such as btnWrite_Click or btnRead_Click. The editing tests I'm adding for frmMCU need more. lstMCU_MouseDoubleClick needs the list as sender and a MouseEventArgs placed over column 0 or 1. The editor's KeyPress handler needs a KeyPressEventArgs carrying Enter or Esc. The Leave handler needs the editor itself as sender.

I could write a second overload of Raise that takes sender and args. But a general Call that takes a method name plus params object[] is simpler and also covers non-handler private methods. Raise then becomes Call with null and EventArgs.Empty, so its current callers keep the same behaviour. One edge case: Call(form, name, null, EventArgs.Empty) passes a two-element array, so the null is not read as a null params array. As before, an overloaded method name would make GetMethod ambiguous. The handlers in use probably have a single signature, but that is worth confirming.